Rotating a line segment by a negative angle, or by any angle whose sum with a point's bearing goes below zero, currently feeds a negative bearing such as -20 into the coordinate calculation. The rotated bearing should instead always land between 0 and 360 (340 in that case), so results stay predictable. Point and polygon rotation should get the same fix.

The segment's rotate method takes each endpoint's bearing from the centre, treating a NaN bearing as 0. It adds the rotation degrees and takes the remainder modulo 360.0 before calling CoordinatesAt with the endpoint's original distance. In C# the % operator keeps the sign of the dividend, so a start bearing of 10 rotated by -30 gives -20, not 340. The existing comment even says so. Whether CoordinatesAt copes with a negative bearing still needs a look. Either way, handing it a value outside 0 to 360 is inconsistent.

I'll use the usual ((x % 360) + 360) % 360 form inline for both endpoints and update the comment. The point Rotate and the polygon rotation share the same flaw, so I'll fix them the same way. A test should rotate by a negative angle and check the resulting bearing from the centre. It should also cover a sum landing exactly on 360 or -360 and a rotation by 0.